The microphone and speaker voice toggles (Taiwan server) each carry an identical copy of the press-to-toggle and dim-when-off behaviour. Only their stored state and default differ: microphone off, speaker on. The copies should not be able to drift apart, and any future voice switch should get the same behaviour without copying it again.

Today GMEMicrophone and GMEVolume are each a MonoBehaviour implementing IPointerDownHandler. Each has the same Start, OnPointerDown and Refresh. Pressing flips the static isOn, and Refresh tints the attached Image white when on and gray when off. The only real differences are the default value of the static flag and which flag is read. I'll move that behaviour into an abstract base MonoBehaviour and have each class supply only its state through an abstract IsOn property that reads and writes its own static.

I keep the public static isOn fields, since other code probably reads them to drive voice, so their names and defaults stay unchanged. A missing Image must still be tolerated. A test should check that a pointer-down toggles each flag independently, with the microphone starting off and the speaker on, and that the icon colour follows.